The navigation cameras and controllers still build their priority states with old names for the priority layers and conflict behaviours. Those names no longer match the PriorityManager's renamed vocabulary. The first-person camera's focus state should use the current names and keep working with the other navigation components.

The first-person camera's OnEnable creates _canControl as a PriorityState named "NavigationCamera_FirstPerson" at level 5. It uses Layer.PLAYER, SameLevelAlreadyHere.UseStackface, HigherLevelAlreadyHere.DoNotUse and HigherLevelComming.UseStackface. The PriorityManager's enums now use a different set of names, so this constructor has to move to them. The other camera states (third person, fixed transition, transition camera) are being moved to Layer.User0 with Launch / Nothing / Hide. This camera should match them. That keeps all camera states except the RTS camera on one shared layer and gives them the same policy when focus is contested.

The level stays at 5 and the position and rotation setup is left alone. The mapping is not purely mechanical. The controller states go to Layer.Control, and the RTS camera uses Wait/Stay instead, so I am choosing User0 deliberately for the cameras. A test should check two things: the first-person camera gives way, hiding itself, when a higher level claims focus, and it launches alongside another camera at the same level.